The project file details feature is still compiled only when the PROJECT_FILE_DETAILS symbol is defined, so normal builds of Translation Studio leave it out. The feature is now ready and should always ship. Builds without the symbol should still register the open-files validator and the file grid bitmap provider, so the feature works in every build.

Right now the container setup in this Common registration code wraps two singleton registrations in #if PROJECT_FILE_DETAILS blocks. One is IOpenFilesValidator to OpenFilesValidator. The other is IFileDataGridItemBitmapProvider to FileDataGridItemBitmapProvider. In a build without that symbol, those services never get registered. Anything that resolves them would fail when the container is verified or when the service is resolved. So the feature is only safe if every consumer is guarded by the same symbol. I'm making the feature permanent, so I'm dropping the conditional and leaving the registrations as plain Lifestyle.Singleton calls. Adding the symbol to the project's default defines would be the other option, but it keeps dead toggling around and makes it easy to build without the feature by mistake.

The same symbol probably guards other places as well: the implementing classes, the views and view models that consume these services, and perhaps project defines. Those all need a look so every #if PROJECT_FILE_DETAILS goes away together. Otherwise a build could register a type whose class is compiled out. A test should check that the container verifies and resolves both interfaces as singletons in a default build with no extra defines.